Two pickups misbehave during a run. Picking up a magnet right after a corrupt slime hit ends it should give that magnet its full time with exactly one magnet field around the player. Instead the field can pile up or be cut short, and a field can be left on screen after the magnet ends. A single boost arrow should give the player its larger push, but it gets the ordinary arrow push. Both matter because players see and feel the difference in how high and how fast they climb.

In the player's physics step, the branch guarded by `arrowBoost` sits above whatever handles `singleArrowBoost`. So when a single arrow sets both flags, the ordinary arrow force is applied (1.8 × `boostStrength` when slow) and the single-arrow branch probably never runs. The fix is to skip the ordinary arrow branch when `singleArrowBoost` is set, so the single-arrow push wins. I prefer that to reordering the branches, because it leaves the fling boost's precedence alone. A test should drop a single end arrow on a hovering player and check that vertical velocity goes past a high threshold, not the ordinary one.

For the magnet, the glow toggle decides whether to build the field by looking up a child `SpriteRenderer` named "MagnetBG". That name probably does not match what is actually built. If so, every activation builds a fresh field, and an older field is left behind when the glow is switched off. I will test the `MagnetField` reference directly, so the field is built once and later calls only re-enable it. That avoids a name-based search that can drift out of step with the object's name.

The other half of the magnet bug is timing. The controller starts a new `ActivateMagnet` coroutine on each activation without stopping the old one. The earlier countdown, left over from the magnet the corrupt hit ended, can then switch off the new magnet early. The controller needs to keep the running coroutine and stop it before starting another. The test should place a magnet, let a corrupt blob end it, place another, and check after 4 seconds that it is still active. Once it ends, no "MagnetField" renderer should remain.

While I'm in these aura setups, the local rotation is assigned a zero quaternion, which is not a valid rotation. I'll use `Quaternion.identity` in both places.